In the spawner node, some names do not say what they hold. The editor box's half-size constant is called `Eps`, as if it were a tolerance. The picked list position is called `rand`. Readers of the spawn and bounding-box code have to work out what these mean. Please give them descriptive names without changing behaviour, in line with similar naming cleanups in the AI actions and conditions.

The constant `Eps` is documented as the half-size of the editor box used to select and draw the node. It is only used to build `m_AABB.Min` and `m_AABB.Max` around `Position`. "Eps" suggests a comparison tolerance, which is misleading, so I'll call it `EditorBoxHalfSize`. In the spawn routine, `rand` holds the result of `EngineHelper.Random.Next` over `m_entitySettingsIDList.Count`. It is then bounds-checked and used to index the list, so `index` describes its role better than how it was produced.

This is a pure rename. The value 3.0f stays, and the two early returns (index at or past Count, index below zero) stay. The comment about an empty list also stays: Next(0) returns 0, so nothing is spawned. I'm not tightening those checks here, because that would mix a behaviour change into a naming pass. The constant is private, so no other code can reference it, and the compiler will catch any missed use. The existing behaviour is what a test should pin down: an empty list spawns nothing, and the AABB spans Position ± 3 on each axis.